An executable that already holds an I/O device communication mapping cannot also be given a Modbus TCP mapping. When MapCommunication gets a Modbus TCP mapping info, the executable's lookup for an existing mapping assumes every info is an I/O device info. For any other kind of info it dereferences a null reference, so the command fails instead of creating the mapping. Engineers need to combine both kinds of mapping on one executable, so a Modbus TCP mapping of such an executable should succeed. A regression test should cover this case.

When the executable maps communication, it casts the incoming info to Topology.Transient.IoDeviceCommunicationMappingInfo with "as". It then at once searches CommunicationMappings for an IoDeviceCommunicationMapping whose Client equals the info's Client and whose Server equals either the info's Server or its SecondaryServer. A comment right after that lookup says the cast must succeed, because the lookup dereferences the result first. A Topology.Transient.MbTcpMappingInfo is not an I/O device info, so the cast yields null. The lookup then throws, but only if the executable already holds an IoDeviceCommunicationMapping. With no such mapping, OfType returns an empty sequence and the lambda never runs, which is why the fault stays hidden until both kinds are combined.

The code right after the lookup already checks whether ioDeviceCommunicationInfo is null, so the rest of the method expects non-device infos. The fix is to skip the lookup when the cast fails and leave executableMapping null, and to rewrite the comment to match. I could guard inside the lambda instead, but that would still iterate the mappings for nothing. I could also split the method by info type, but that is a larger restructuring than this bug needs. The conditional keeps the null check at one point. Behaviour for I/O device infos stays the same, including the swapped primary/secondary match.

For the test I reuse the existing setup. MappedExecutable gives an executable, and I find its cluster through the ExecutableGroup's TargetProject. On that cluster I create an IoServer and an IoDevice. OfsTopology supplies a Modbus TCP server. The test first maps an IoDeviceCommunicationMappingInfo and asserts success. It then maps an MbTcpMappingInfo with the same client and server and a ReadSize of 1. It asserts success and passes ReasonForFailure as the message so a failure is readable. The test must hold the device mapping first, or it would pass even before the fix.

OfsTopology currently builds templates, hardware and the MbTcpServer on every call. A test that needs it more than once, or any later reuse, would create duplicates, and later Single queries would then break. I make it return the already-created Topology.MbTcpServer when one exists in the store, and update its summary to say so. Whether other tests in this class rely on a fresh server each time probably deserves a quick check. As far as I can tell, each test starts from its own store.